The Hagedorn-Brown entry in the pressure-drop method combo on the Heatx setup form is misspelled. It shows as "Hagedorn-Borwn" and stores the code H-BORWN. The other combo that writes the same variable stores H-BROWN, so the two lists disagree on the code for the same correlation. Users should see "Hagedorn-Brown", and this list should store H-BROWN like the other lists, so that any mapping from the code sees one spelling.

Right now MMComboBox1_4 builds option_18 with Display "Hagedorn-Borwn" and writes H-BORWN into MMComboBox1_4_var1. The comments say MMComboBox1_1 writes TUBE_DP_HCOR, shares it with MMComboBox1_4, and uses H-BROWN. The TUBE_DP_FCOR lists also use H-BROWN. So the same variable can get two different strings depending on which combo set it. Anything that maps the code back to a correlation has to match an exact string, so one of the two spellings probably gets missed. The fix is to correct both the display text and the stored value to Brown. I also update the comments in both places, since they currently describe the mismatch as intended.

I am leaving DisplayResourceKey as "..._Hagedorn_Borwn". Renaming the key would break the lookup in the resource files unless those are changed too, and no other file changes here. If the resource entry under that key still holds the Borwn text, the localized display may still show the typo, so that entry needs a look. The option's Value, "MMComboBox1_4_MultiMapOption_10", stays the same.

One edge case: inputs saved earlier may already hold H-BORWN. After the fix, no option in this list matches that string, so the combo may show nothing for those files. Whatever reads TUBE_DP_HCOR downstream may also reject it. This needs checking, and possibly a conversion when older inputs are loaded. A test should check that choosing the Hagedorn option in either combo stores H-BROWN in TUBE_DP_HCOR. It should also check that a stored H-BROWN shows "Hagedorn-Brown" in both combos.